The symbols grid in the custom watchlist form shows raw internal property names such as "SymbolAlias" and "MktSym" as its column headers. Users should see readable headers like "Symbol" and "Market" instead, so the list is easier to understand at a glance.

Right now, grdSymbols builds its columns in a loop over the strings "SymbolAlias", "MktSym" and "Description". Each string serves as the DataPropertyName, the Name and the HeaderText of its column. That ties the visible header to the bound property name, so users see "SymbolAlias" and "MktSym" at the top of the grid. "Description" already reads fine.

I want to change only the HeaderText. It becomes "Symbol" for SymbolAlias and "Market" for MktSym, and stays the string itself otherwise. DataPropertyName and Name stay as they are, because binding depends on the first, and other code probably looks columns up by the second, for example when removing a symbol. That needs a quick look. A nested If inline keeps the loop compact. A small lookup table would read better if more columns arrive, but for three columns it adds more than it saves. The width rule is untouched. A test should confirm the new headers and that the column names and bound data are unchanged.